When the game starts, towers that the server reports as damaged never appear as destroyed towers on the player's board. A game resumed from a save should show these towers as destroyed once the player is signed in, and the save should record them.

Today MergeKingdomMain starts connectionManager.SetupGame(null, null) early in startup, before the player data loads and before TowerHealController exists. Nothing is passed to run after sign-in, so the damaged-tower list the server holds is never fetched or applied. To fix this I move the SetupGame call to just after TowerHealController is built and pass towerHealController.LoadDamagedTowers as the callback. I do not try to fetch the list in the early spot, because by then the world and persistence state the controller works on are probably not ready yet. Starting the connection later means any other work that relied on it starting early still needs a look.

For the test, the connected-host helper has to serve a getDamagedTowers reply. I let it take an optional callback that writes extra reply files into the replies folder before the game starts. The test starts and quits once so a save exists, then starts again with a damagedTowers reply of tower_1. After a short wait it checks that cell (7, 9) holds destroyed_tower_1 and that the saved damagedTowers field is exactly tower_1. It clears the replies environment variable in a finally block.